The progress overlay at the build table still shows hardcoded Brazilian Portuguese. The count line always reads like "1.234 / 5.000 peças" with pt-BR digit grouping, and the action caption is printed raw. Players in other languages see Portuguese text and grouping. Both lines should go through the mod's translation layer and use the number format for the player's language, like the rest of the UI.

The overlay draws the table with MesaArquiteturaUI.DesenharMesa, then three labels. The first label prints `acao` exactly as passed. The percentage uses Mathf.FloorToInt, so the display never rounds up to 100% early. The counter formats `colocadas` and `total` with "N0" under a fixed pt-BR CultureInfo and appends the Portuguese word "peças". Neither text label goes through Text.T, which is probably the mod's lookup, since other UI already calls Architect.Text.T for strings like "Construction bench". So this panel was left out of localization.

I'll wrap `acao` in Text.T so callers can keep passing English keys. For the counter, I'll take the culture from Text.Numbers instead of hardcoding pt-BR, make the suffix the English key " pieces", and translate the whole composed string. Doing the lookup per word would break languages that reorder or inflect the phrase. The catch is that the key then contains the formatted numbers, so the translation table probably needs a pattern or numeric-substitution entry for "N / M pieces". I need to check that Text.T handles that, and that Text.Numbers exists with a sensible fallback.

The percentage label needs no change. A test should render the overlay under English and Portuguese and check two things: the grouping separator follows the chosen language, and the suffix and action caption come out translated.